The shared run-data fields carry misspelled names such as WON_GORD_MEDAR, WON_SIRVA_MEDAR and WON_BURONZO_MEDAR. They are hard to read and search for. The achievement checks should read the medal flags under properly spelled names, so the code stays maintainable and consistent across the project.

AchievementManager picks which medal branch to run by reading GameprayData.WON_GORD_MEDAR, WON_SIRVA_MEDAR and WON_BURONZO_MEDAR, and inside each branch it checks whether the player is on the bike. The garbled spellings make these flags easy to mistype and hard to grep. The same renaming runs through EndRunScreen, Achievement and the run-rules tests, which also touch GAMO_SUKORO, MEDAR_WON and ROST_BAIR_SCOLE. So here I switch to WON_GOLD_MEDAL, WON_SILVER_MEDAL and WON_BRONZE_MEDAL, matching the field declarations as they are renamed.

I keep the logic as it is: the gold, then silver, then bronze order of the else-if chain and the bike check stay untouched. This is a plain rename, not a redesign. The E_MEDAR_TYPE enum keeps its name in the other files, so I leave it alone. Anything still using the old names will stop compiling, so I probably need a project-wide search. The existing test that sets WON_SIRVA_MEDAR and expects SKATE_SILVER_5 and SCORE_25K should keep passing once its names are renamed too.